A JSON wrapper built with a null JSON string cannot be hashed: GetHashCode throws instead of returning a value, so such a wrapper breaks dictionaries, hash sets or anything else that hashes it. The constructor accepts null, so hashing should work for it too.

The constructor of ClusterBackupInfoJsonWrapper stores jsonString as given and parses nothing. Its doc comment even warns that a null jsonString makes GetHashCode throw. That happens because GetHashCode calls _jsonString.GetHashCode() directly, which dereferences null. Rejecting null in the constructor would be the other option. But the wrappers deliberately accept any text unvalidated, and existing callers may already pass null, so I would rather make hashing tolerate it. A null string now hashes to 0 and a non-null one keeps its current hash.

The same unguarded pattern, with the same warning comments, probably appears in many sibling JSON wrappers, so I apply the identical guard there and drop the comments that say null throws. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes exactly like its string.